Each test run should start from the same state as every other run. Right now the avatar cache location and the screen resolution can carry over from an earlier run or from the machine. Avatar tests then read or write the wrong cache and see differently laid-out screens. Runs need to be isolated and predictable.

The Run constructor already resets statics that outlive a run: the AbstractProxy quitting and lookup fields, UpgradeScreenWasShown, and the AvatarSnapshotCreator localPath, which it points at DataRoot/AvatarSnapshotCache after Player.Start. AvatarStorageHelper probably also holds a static localPath that a static constructor fills once, so later runs keep an earlier run's path. The new Students tests seed DataRoot/AvatarCache with per-course .dat files, and the Avatar tests expect saved avatars to come back after a fresh start. Both only work if that path follows the current DataRoot. I'll set it by reflection the same way, after Player.Start, in case starting the player triggers the static constructor.

Layout is the other source of drift. Taps and visibility checks depend on what is on screen. I'll call Screen.SetResolution(1920, 1080, true) before the player starts so every run gets the same size. Tests should check that a seeded AvatarCache file is read and that an avatar saved in one run comes back in a later run with the same DataRoot.